The start-date picker's blackout logic uses a local variable called oneMonthAgo that actually holds the date six months before endDate. A comment has to warn readers about this. The misleading name invites someone to "fix" the offset or misread the allowed range. The name should match the value so the code reads correctly with no disclaimer, and behaviour stays exactly the same.

For the "start" type, the code computes endDate.AddMonths(-6) and stores it in oneMonthAgo. It blacks out two ranges: everything from DateTime.MinValue through that value, and everything from endDate.AddDays(1) through DateTime.MaxValue. A currentDate at or before the six-month mark is moved to the day after it. A currentDate past endDate falls into the else branch. The logic is correct. Only the name is wrong, which is why a "Despite the name" comment exists. I'm renaming the variable to sixMonthsAgo instead of changing the offset to match the old name. The six-month window is what the code does today, and changing it would alter which dates users can pick.

Once the name is honest, the disclaimer is no longer needed. I'll trim the comment to keep the useful notes: the ranges include their ends, and the boundary day itself is blacked out. Every use of the variable is in this block, so renaming all of them is enough. I'm making the same kind of rename for the misnamed centre variables in the window-positioning code. Any test of the start range should still pass unchanged, since the dates it produces are the same as before.